When the preview switches documents while highlight search is still running, highlights can go wrong. The search for the new document may pick up words left over from the previous PDF. Words from the old document can also leak into the new search. On top of that, the previous search, as it shuts down, can wipe the highlights and resolve the pending page requests that belong to the new search, so pages come back with no highlights. Each search run should see only its own document's words and should not disturb state owned by a newer run.

Right now the words travel from the loader to the matcher through a single field, m_loadedWords. LoadPdfWords runs on its own task. Its first step is to assign a fresh ConcurrentQueue to that field, and it then enqueues every word it reads by going through the field again. FindHighlights starts that task with Task.Run and at once begins to poll the same field, calling IsEmpty and TryDequeue. It also checks the field in the tlComp test and in the final check that breaks the loop.

That design has two ordering problems. First, there is no guarantee that the loader task has replaced the field before the matcher's first poll. A new run can therefore dequeue words still sitting in the previous document's queue and match them as if they were its own. Second, when an older run is cancelled because a new document has arrived, its loader keeps going until it next checks the token. Every Enqueue it makes reads the field at that moment, so once the new loader has swapped the queue, stale words go straight into the new run's queue. The old matcher, likewise, may start draining the new run's queue. Either way the runs cross-contaminate.

The cleanest fix is to stop sharing the queue. FindHighlights creates its own ConcurrentQueue before it starts the loader and passes it into LoadPdfWords as a parameter. The loader then only fills that queue, and the matcher only reads the same local. All the reads in the loop, the tlComp computation and the exit check switch to the local, and the field goes away entirely, so nothing else can touch it. Another option is to lock around the swap, or to make the matcher wait until the loader has set the field. Both keep a shared mutable slot that a late, cancelled loader can still write into, so they fix one race but leave the other. A queue owned by the run removes both races.

The other half of the problem is the cleanup at the end of FindHighlights. Under m_hlLock it calls SetResult(null) on every entry in m_loadTasks, then clears m_loadTasks and m_highlights. If a newer run has already started, those entries and highlights belong to it. A cancelled older run would then resolve the newer run's waiters with null and erase its published pages. I want this cleanup to happen only when no newer run owns that state. GetHighlightLoadingToken() probably returns CancellationToken.None when no run is in progress, so I gate the cleanup on that. I still need to confirm how that token is set and cleared, so that the normal end of the current run still clears everything and pending waiters are not left hanging forever.

Edge cases to keep in mind: the loader throwing on open, which is only logged, so the consumer simply sees the task complete with an empty queue and exits; cancellation before any word is read; and a document with no words. The doc comment on LoadPdfWords describes the old field replacement and needs rewording. Since only FindHighlights calls the loader in this class, as far as I know, the signature change should stay local, but I will check for other callers.

A test should start highlighting for document A, then start document B before A finishes. It should assert that B's highlights contain only B's words, that no word from A appears in B's results, and that B's pending page requests are not resolved with null by A's teardown. A second test should run a single document to completion and assert that outstanding requests still get resolved and that the state is cleared afterwards.